When a sheet is validated, a cell that already fails its first check is still run through the next check, so one bad value can collect a second, redundant error. In one column, a cell that is already flagged is then passed through the cell-matching step anyway. Date columns 18 and 20 to 23 are never checked for whether their dates are in a sensible order. Each problem cell should report only its first real error, and those date columns should flag dates that are out of order.

Today, in the branches where a value passes CellValueHelper.fj's test as false, the code appends CHK010V44 (or CHK001V44) and then always appends CHK070V44. If the first check already failed, the second one usually fails for the same reason and piles another message onto strType. The code already has a pattern for this, used before DEPTCHKV44: test whether strType.Trim() ends with ErrorMark and skip the later check if it does. I'll reuse that guard before each CHK070V44 call instead of changing the checks themselves. This depends on every check ending its output with ErrorMark when it fails, and that is worth confirming for CHK010V44 and CHK001V44.

In the branch that runs DEPTCHKV44, an else calls CellMatching whenever an error mark is already present. That seems backwards: a flagged cell probably shouldn't go through matching, which may overwrite what the earlier check produced. I'll drop that else so an errored cell is left as the check left it. What CellMatching does to a cell still needs a look before I rely on this.

Columns 18, 20, 21, 22 and 23 currently fall to the generic else. I'll give them their own branch. When fj is false, the value goes through a date-order check, CheckDateOrder, which I need to write or confirm exists elsewhere. Otherwise the value goes through CellMatching, as the other columns do. Tests should pin down that a value failing the first check gets exactly one error, that an out-of-order date in those columns is flagged, and that the fj-true path still reaches CellMatching.